Deleting a node from the code template tree removes whatever file or folder it points to on disk, wherever that is. On-disk deletion should happen only for paths inside a CodeTemplates folder. Other items should simply be left on disk, so a mistaken selection cannot wipe unrelated files.

The delete handler in CodeGeneration.Views checks obj.Type. For a directory it calls RemoveFolderText and then System.IO.Directory.Delete with recursion. If File.Exists matches, it calls RemoveFileText and File.Delete. Neither branch checks where FullPath lives, so a tree node pointing anywhere gets its target removed, and a folder goes recursively. The view model's caller removes the tree node after the user confirms in any case. I want the disk deletion limited to paths under a CodeTemplates folder.

The simplest guard wraps both branches in a check that obj.FullPath contains "\CodeTemplates\". Paths outside it are skipped without a message, and the try/catch stays as it is. This is a plain substring match on backslash separators. It will probably miss forward-slash paths and also match a CodeTemplates segment anywhere in the path. A path ending in CodeTemplates with no trailing backslash does not match, so the root folder itself is never deleted. The comment at the caller needs to say that disk deletion now happens only under CodeTemplates. Tests should check that files and directories inside the folder are still deleted along with their text entries, and that an outside path is left untouched on disk.